The code that rounds decimals below one is hard to follow. It counts the zeros right after "0." under the vague names tmpRes and resCnt. Give them names that say what they hold, so later maintainers can read the precision logic safely. Rounding results must not change.

When a value's invariant-culture string starts with "0.", this block takes everything after the first two characters and counts the zeros before the first nonzero digit. It adds that count to ftNumber as the number of decimal places passed to Math.Round, using MidpointRounding.ToEven. The comment there warns against changing that mode. The logic is fine, but tmpRes and resCnt give no hint that one is the fraction digits and the other is the leading-zero count. I'm renaming them to fractionDigits and leadingZeroCount and changing nothing else in how the loop works.

Because this is only a rename, every use of the counter has to follow. The Math.Round call that adds the count to ftNumber must use leadingZeroCount, or the block won't compile, since resCnt is declared only here. I still need to check the rest of the method for other uses. A test should pin the current results for a case like 0.000123 with a given ftNumber, for a value such as 0.5 with no leading zeros, and for a midpoint value, to show ToEven rounding stays the same.